The tests in the shared App collection run one after another against a single running app, but each test inherits whatever the previous one left behind. That can be an alert still waiting for an answer, a sync still starting, a device changed or approved, another language, or pages pushed on the shell. Results then depend on test order, and a failure in one test can spill into the next. Every test in the collection should start from the same known state: the app as the start left it, on the map page. The start-up test should still be able to check which page the start itself settled on.

Today the fixture starts the app once. It waits up to 60 seconds for the shell to land on RegisterPage and records the device from the local store as StartDevice. After that nothing puts the app back. The collection disables parallelization, so tests run one at a time on the same instance. Any state a test changes carries into the next test: alerts in the Alerts list whose result task never completed, UserManager's device imported with another status, the default thread cultures and ResStrings.Culture switched, modal or pushed pages on Shell.Current.Navigation, and possibly ApplicationManager still inside its start of syncing.

I want a reset that runs before every test in the collection, with no per-test boilerplate. xunit's BeforeAfterTestAttribute fits this, but xunit does not apply it from the collection definition class, so putting it there does not reach the App collection. The attribute has no access to the fixture instance, so the fixture keeps a static Current that it sets at the end of its constructor. Before is synchronous, so I run the async Reset through Task.Run and block on it. Blocking directly on an async method that marshals to the main thread could deadlock, and Task.Run keeps the continuation off the calling context. I choose this over making each test class call Reset in its constructor, because that step is easy to forget and would not cover new tests.

Reset first declines any open alert by setting its result to false, so nothing stays awaited. Next I wait for ApplicationManager to finish starting a sync. There seems to be no public flag for that, so I read the private _isStartingSyncing field by reflection. That is fragile, and it probably needs a look if the field is renamed. Then, on the main thread, I restore the device. This happens only when UserManager reports the user as authenticated, and it imports a DeviceModel built from StartDevice's id, identifier, status and user id. I also restore the three cultures captured in the constructor. Last, I pop every modal and pop to root if more than one page is stacked. If the current page is then not MapPage, I route to ///MapPage. A navigation can raise a new alert, so I decline open alerts once more at the end.

One edge case comes from the reset target itself. The start settles on RegisterPage, but the reset lands on MapPage. The start-up test currently asserts that CurrentPage is RegisterPage, and under the reset that would fail. So the fixture records StartPage right after the start settles, and that test asserts against StartPage instead. That keeps it checking what the start did rather than what the reset did.

Restoring the device only when authenticated matters. If a test logged out, importing a server version probably makes no sense, so that case is left alone. The captured culture tuple is taken before any test runs, so it reflects the start's language even if a test set the culture to null.

Tests should pin down a few things. A test that leaves an unanswered alert or a pushed page should not affect the next one. A changed culture is back to the start value in the next test. Each test sees MapPage as its current page. The start-up test still sees RegisterPage through StartPage and MapPage before RegisterPage in the page log.